Projectiles sometimes home in on the wrong entity or limb. When a projectile has no resolved target yet but does have a target entity, it picks its aim from the first shot target in a list instead of its own assigned entity and limb mask. Also, impact effects near the target location ignore objects on the MiniMap layer. Projectiles should track their own assigned target and limb, and impact handling should also pick up nearby MiniMap-layer colliders.

In the block that runs when `target` is null but `targetEntity` is set, the code currently takes `shotTargets[0].entity` and the first limb from `shotTargets[0].limbMask`. That ignores the `targetEntity` the condition just checked. It also ignores the projectile's own `limbMask`. If `shotTargets` is ordered differently, or holds several targets, the projectile aims at someone else's limb. It might even hit an index error when the list is empty. I'll set `target = targetEntity` and take the limb from `limbMask`. Then the random surface point and bone-local offset come from the entity the guard is about. The offset calculation stays as it is. I should still check that `limbMask` is always filled in whenever `targetEntity` is, so that `GetFirstLimbFromMask` returns a valid limb.

Separately, the impact `OverlapSphereNonAlloc` at `targetLocation` with radius 1 builds its mask from EnvironmentOpaque, EnvironmentTransparent and Object. I'll add the MiniMap layer so colliders on it are found. The code after the overlap handles `Terrain` and `TileMetadata`, so it probably needs those objects. A test should fire at a specific entity and limb mask and confirm the aim point lies on that limb. It should also confirm that a MiniMap-layer collider within radius shows up in the overlap results.